The step dialog's SQL tab keeps OK disabled until server, database and SQL command are all filled in. That blocks users from confirming a SQL step they mean to finish later. The Code tab should keep its current rule. Separately, a Code step saved without arguments can break Build, because the arguments end up null and cannot be sent to the database. Both should just work.

Today the DB control calls ValidateModel from its constructor and from the server, database and command TextChanged handlers. That method sets _dbControlModel.Isvalid only when all three are non-blank, so on the SQL tab OK stays off while any of them is empty. I am dropping that validation from the DB control completely rather than loosening it, so the SQL tab no longer gates OK. What Isvalid then holds for a fresh DbControlModel is probably decided by the model or the form, and I still need to check that so OK really starts enabled. The Code control keeps its own ValidateModel. For Code, CodeArgs is optional, so the constructor coalesces it to an empty string before putting it in the text box. In Build, the Code branch stops picking CodeName, CodePath and CodeArgs out of Data1 one by one with GetXmlVal and reads a CodeModel through XmlHelper.GetCodeModelFromXml instead. Whether that reader turns missing arguments into an empty string still needs a look.

In the tests, the pairwise-fill theory now expects OK to equal master == "SQL" before each box is filled, and OK enabled at the end in every case. Its summary changes to say that only a Code tab holds OK off. The DbNeedsAServerADatabaseAndACommand theory goes away, since it asserts the rule I am removing.